The Squares career-event file, like several others, still imports `Audio.Sfx` as a namespace. It also carries imports it no longer uses. Since `Sfx` is now a type, those imports no longer resolve. The file should compile again, with its imports kept to what it needs.

This file sits in the Squares namespace under Match.CareerEvents. Right now it does `using Dalvitro.Unity.TTT.Audio.Sfx` as if `Sfx` were a namespace. Across the related files the same import is being rewritten as `using static`, so `Sfx` is probably now a class whose nested members, such as `Effects`, are meant to be brought into scope statically. I'll do the same here. That keeps the bare member names in the body working. The alternative, qualifying every use as `Sfx.X`, would mean touching many more lines.

The `CareerEvents` and `Widgets.Arenas.Filters` imports look unused, so I'll drop them. I still need to check that nothing in the body depends on them, and that the static import doesn't pull in a member that clashes with a name from another import. Other files gained an `IInstance` alias alongside the static import, so ambiguity is the thing to watch. A clean compile of this file is the real test.